When someone picks "Remind me later" on the user-info prompt, or sending that info fails, nothing happens again until the application restarts. The prompt or the stored request should come back on its own while the application keeps running, once it is due.

Today the startup code registers the exception handler, shows `mainForm` and enters `Application.Run()`. After that, nothing in this path calls `TrialSendInfo.Instance.SendUserInfo` again. The call probably happens only once at startup, so a deferred prompt or a failed send waits for the next launch. I want a recurring check on the UI thread. A `System.Windows.Forms.Timer` fits because its `Tick` runs on the message loop, so the dialog opens on the right thread without marshalling, which a threading timer would need.

The tick only asks. `TrialSendInfo` already tracks when the next attempt is due (an hour after "Remind me later" or a failure), so I check every minute and let it decide. A modal dialog pumps messages, so a tick could fire while the dialog is open and open a second one. To prevent this, I stop the timer before calling `SendUserInfo` and start it again afterwards, passing `appReg.IsFirstInstallation` as the startup call probably does. A test should check that there is never more than one open dialog, and that the prompt comes back only once the due time has passed.